In the achievements screen code, the local variable that holds the wrapped achievement description lines is misspelled as "desriptionlines". It reads badly and makes the code harder to search. It should be renamed to a correctly spelled, conventionally cased name, with behaviour left exactly as it is.

In AchivementsSceneController, the cell setup finds the "lblDescription" child. It computes a wrap width of 60 divided by GameFactory.textMeshScale and splits achievement.description with StringUtils.splitStringByMaxChars. It stores the result in a local named desriptionlines, then joins it with newlines into the label. The name is misspelled and breaks the camelCase used elsewhere, so a search for "description" misses it. The name is simply misspelled; nothing else is wrong. This fits a wider cleanup that replaces unclear local and parameter names like zero, object_ and pose with meaningful ones.

I am renaming it to descriptionLines, used only in these two adjacent statements, so there are no other references to update. I am deliberately leaving the misspelled class name alone. Renaming a scene controller type probably touches scene or prefab references, and that needs its own look. The wrap calculation, the int cast, and the alpha handling for achievements that are not closed stay the same. No new test is needed beyond confirming the build and that descriptions still wrap the same way.